When the Orbit API answers with an error status (a 404 or a 500, for example), the five-minute check treats it as a hard failure and brings a working tunnel down. A network outage does not do that. An error status should be tolerated the same way an outage is, so the tunnel stays up. Only a refused sign-in (401 or 403) should end it.

Right now the request helper in OrbitApi lets network failures escape as ordinary HttpRequestException and timeouts as TaskCanceledException. For non-success responses it throws OrbitApiException, which derives straight from Exception. The comment says the five-minute check uses the difference between an outage and a refusal to keep the tunnel up. So every error status gets treated like a refusal, even when it is not an auth problem. Making OrbitApiException derive from HttpRequestException lets whatever handler the check has for outages catch error statuses too, with no change needed at that call site. The exception still keeps IsUnauthorized, so a 401 or 403 can still end the session. I still need to check that the check tests IsUnauthorized before its general HttpRequestException handling, because otherwise a refused sign-in would also get tolerated.

HttpRequestException already has a nullable StatusCode. I pass the code into the base constructor, with a null inner exception, and hide the base property with `new` so callers still get a non-nullable HttpStatusCode. I'll reword the comment on the request helper to match. The test for the 404 case should assert the exception is assignable to HttpRequestException, alongside the existing status, IsUnauthorized and message checks.